The main-menu tests reach past the test harness. They cast elements to TextField and set values directly, send pointer events to the drag zone by hand, and read the intro's CSS classes. Because of this they pass even when a player could not do the same thing: Enter might not submit, a click might not move focus, and a drag might not turn the preview. The tests should drive the menu only through the harness commands and assert on the printed screen, so they check what a player sees and can do.

These tests mix two styles. Some steps go through game.Run. Others go around it: the profile test looks up "nickname", casts it to TextField, focuses it, assigns a value with a control character in it, and then sends PointerDown, PointerMove and PointerUp to "dragZone" itself. The intro test pulls the "intro" element out of the Intro document and checks for "intro--fading" and "intro--hidden". The join test clicks a "join" button rather than pressing Enter in the code field. None of these steps proves that keyboard or mouse input reaches the UI. The cause is in the harness. "press" only updates InputState and never sends a key event to the focused element. "ui" sends a bare ClickEvent, so focus never moves and hover never fires. Find can only return the first match, so the third swatch cannot be addressed.

I want the harness to behave like a player. "press" should also deliver the key to the UI, so Enter in the code field starts the join and Enter in the bot name field saves the rename. A click should send over, down, up and click in that order, so pressing a swatch takes focus away from the name field. "ui" should take an optional index for the n-th visible element with a given name. A drag command should move the pointer across an element by a given distance. I considered keeping the direct event sends and only wrapping them in helpers, but then the tests would still describe internals rather than input, and other suites would keep copying the pattern.

The screen printout has to carry what the tests used to read from classes. The intro should print as a picture line, "(picture: IntroVideo)", then with ", fading" added, and disappear once hidden. Since the intro now sits above the menu in the printout, the first test has to skip it before "[MainMenu]" can start the screen: press Space after the first moment, then wait 0.7. For the same reason, the pause check elsewhere loosens from StartsWith to Contains. After leaving a session I only assert that "[Pause]" is gone, because something else may print first.

The edge cases in the profile test need care. The field caps input at 16 characters, so "Иван Васильевич Грозный" becomes "Иван Васильевич " with a trailing space. The kept name trims that space. While the field has focus it shows the raw text "Имя: «Иван Васильевич »". Once the swatch click takes focus, it shows the kept name. The outfit begins at 1, read from PlayerPrefs, and the preview and the screen should both reflect it. Swatch 3 is index 2, and that index should be written back to "profile.outfit". The old check with a control character and doubled spaces goes away, because typing through the harness cannot produce that input. Sanitising probably still happens, but these tests no longer pin it.

Other suites change alongside. The rename test types "Iron Man Mk 2" and presses Enter, and it expects the name kept as typed, with single spaces. An empty name leaves the nickname unchanged. The shop test reads the terminal through "show" instead of walking uGUI Text components, so the printout has to include the terminal's lines, such as "Итого:  55 $". The sound test silences the click set and checks that hover sounds once per button as the pointer arrives.

The tests should pin down several things. Enter in the code field yields the "Session not found" error for each sanitised code. A drag of 100 turns the turntable to -45 degrees, and it returns to 0 after 5 seconds. Space does nothing at 0.1 seconds, starts the fade at 0.6, and after a further 0.7 the intro is gone and the video has stopped.